The level tests check that winning records the right star count in player data, but they never check what the player sees. Nothing confirms that the win screen's three-star widget lights exactly as many stars as the score earns. Nothing covers the screen that should announce a newly unlocked store bubble after winning the level just before an unlock (the bomb bubble, levelUnlock 4). That screen should name the item, close on its own after a short while, and then make way for the results.

Right now the win test plays a level, reaches UIResultsWin and reads GSBubbleShoot.Instance.Score. After continuing to the Map, it compares PlayerData.GetLevelStar(level) against the layout's scoreStar thresholds. The star count gets worked out inline in that one assertion. The visible stars on the results screen are never inspected, so the widget could show the wrong number and the test would still pass.

I'll compute the star count once from LevelsConfig.GetLayout(level).scoreStar and reuse it. One use checks the ThreeStars component under UIResultsWin and the other checks player data. ThreeStars keeps its star GameObjects in a private "stars" field, so I read it through reflection with the existing Hidden flags. That is probably simpler than adding a public accessor only for tests. I assert that the array holds 3 entries and that exactly the computed star count of them are active. I compare a tuple so that one failure message reports both numbers.

For the unlock, I add a new test that plays from the map at index 3, the fourth level, and calls CheatWin. Steps run until UIBubbleUnlocked opens, with a bound of 300 so a regression can't hang the run. One extra step follows, because UIBubbleUnlocked fills its Text in Start. The test then checks the Text against I2LocUtil.Get of the BST_BOMB item's locName from StoreConfig, which is the same lookup the screen does. After 90 more steps it should be closed and UIResultsWin open. That pins the auto-close and the hand-off to results. If GSBubbleShoot's delay changes, the step count may need revisiting. The test also needs UnityEngine.UI for Text.